The connector classes that build query strings for date filters (the from_/to_ CreatedOn and UpdatedOn parameters, such as from_OpenAiChatMessage_CreatedOn) format dates using whatever culture the calling process runs under. On machines with a non-Gregorian default calendar or unusual separators, the API probably receives dates it cannot parse, or dates it reads wrongly. The same date should produce the same yyyy-MM-ddTHH:mm:ss value on every machine, whatever its regional settings, so that date filtering works for all users.

Each filter builder appends values like from_OpenAiChatMessage_CreatedOn by calling ToString("yyyy-MM-ddTHH:mm:ss") on the nullable DateTime's Value. No format provider is passed, so the current thread culture is used. In a custom format string the colon is the culture's time separator rather than a literal colon. The year, month and day also come from the culture's default calendar. Under a culture that uses a Buddhist or Hijri calendar, or a different time separator, the query string changes. The format string looks fixed, but the output is not. That is the root cause.

I could quote the separators inside the format string, switch to the sortable "s" specifier, or force the thread culture once at startup. Quoting only fixes the separators, not the calendar. Forcing the thread culture would affect the whole host application, which a connector library should not do. Passing System.Globalization.CultureInfo.InvariantCulture as the second argument keeps the format string exactly as it is and pins both calendar and separators. The HasValue and null/default guards stay untouched.

This pattern is repeated across many connector classes, including the TaxRate, ImageFile, ExtraServicePrice, FloorPlanLayout, FloorPlanLayoutArea and CourseSection builders. I should update every date filter the same way and then search for any remaining format-less ToString calls on dates. Other calls, such as tracingimagescale.ToString(), probably deserve a look too.

A test should set CurrentCulture to something like th-TH, build a filter with a known date, and assert the exact query fragment, with the Gregorian year and colons.